The static constructor of BorderlessImageToggle2, which registers its dependency properties, is hard to read. Every default value is cast to object, and the default-style-key metadata is also cast to PropertyMetadata. None of these casts are needed, so readers cannot easily see what each property's default actually is. I want this registration code cleaned up so it reads like normal hand-written WPF. Nothing should change: same property names, types, owner, defaults and options, and the control should still pick up its own default style. Similar leftover casts elsewhere in the solution should be tidied in the same pass.

The static constructor of BorderlessImageToggle2 registers four dependency properties. InnerImage and DisabledImage are ImageSource properties with a null default. MouseOverBackground and ToggledBackground are SolidColorBrush properties that default to Brushes.Transparent. All four use FrameworkPropertyMetadataOptions.None. The constructor then overrides DefaultStyleKeyProperty metadata so that the default style is looked up by this type. Each default value is wrapped in an (object) cast, and the override's metadata object is cast to PropertyMetadata. These casts change nothing the compiler doesn't already do. A brush or a Type converts to object implicitly, and a FrameworkPropertyMetadata already is a PropertyMetadata. So the casts only add noise around the values a reader actually cares about.

I plan to simply remove the casts rather than restructure the registrations. Adding static readonly field initializers would be a bigger change than this calls for. I checked the one case that deserves attention, the bare null. Without the cast, overload resolution has to pick a FrameworkPropertyMetadata constructor. A null literal as the first argument with an options value as the second matches the (object, FrameworkPropertyMetadataOptions) constructor. The other two-argument constructors take a callback second, and those don't fit an options argument in second place. I still need to confirm that the build resolves the same overload. The single-argument typeof(BorderlessImageToggle2) call goes to the object-taking constructor, as before. OverrideMetadata accepts the derived metadata type directly.

The same cleanup applies in other files. A redundant (double) cast in an RMS calculation can go, because sumOfSquares is already a double, so the division stays floating-point. An (object) cast on a GetValue return can go. A cast to MouseWheelZoomModifierExt on a property that is probably already of that type can also go; I'll check that property's declared type before dropping it. There is no behaviour to test, but a quick check is still useful. Instantiate the control and confirm that both image properties read null and both brushes read Brushes.Transparent, and that its default style key is its own type.